The `Chrono` helpers in Foundation.Common are split across two files that each declare the same static class. Both files also define the Unix epoch `DateTime` and `DurationSinceEpoch`, so the project cannot treat them as one class. I want one coherent `Chrono` API. It should also offer `ToUnixTimeMilliseconds` for `DateTime`, and `ToUnixTimeSeconds` and `FromUnixTimeSeconds` for `DateTimeOffset`, so callers stop hand-rolling epoch arithmetic.

Right now this file declares `public static class Chrono` with `UnixEpoch` and a seconds-based conversion built on `UnixEpoch.AddSeconds`. The other file in the same namespace also declares `public static class Chrono`, with its own `UnixEpoch` (derived from `UnixEpochOffsetUtc.DateTime`) and a `DurationSinceEpoch` extension. Two non-partial declarations of one type conflict, and so do the duplicated members. I will make both declarations `partial` and drop the duplicate `UnixEpoch` and `DurationSinceEpoch` from the other file, leaving one definition of each. I still need to confirm that the surviving `DurationSinceEpoch` converts to UTC the same way, since the removed one called `ToUniversalTime()` first. Other files probably reference these members and need a look too.

For milliseconds I will build on `DurationSinceEpoch` and floor `TotalMilliseconds` rather than cast. A plain cast truncates toward zero, so a time half a millisecond before the epoch would give 0 instead of -1. The seconds helpers for `DateTimeOffset` just delegate to the framework. Tests should pin down that the epoch maps to 0 and that a sub-millisecond instant before 1970 gives -1. They should also check that Local and Unspecified `DateTime` kinds are converted through UTC, and that `FromUnixTimeSeconds` round-trips with `ToUnixTimeSeconds`.